The fever exit animation code in Fever_script stores the results of some setTweenPosition calls in local TweenPosition variables that are never used. The compiler warns about them and they clutter the method. The unused locals should go, and the animations should behave exactly as they do now.

In Fever_script, the exit sequence assigns the TweenPosition returned for sp_character_center to character_center, and the one for ob_character_left to character_left. Neither local is read afterward. The neighbouring calls, such as the ones for sp_mirror_ball and ob_character_right, already discard the return value. The tweens start as a side effect of the call, so the assignments do nothing except raise unused-variable warnings and suggest that a follow-up on the tween is missing. I keep the calls and drop only the declarations. The targets, durations and end positions stay as they are.

The dragon, food, cat and dog fever scripts have the same leftover: a tweenPosition local assigned from the ob_center tween. I clean those up too, so that all the scenes read alike. Behaviour should not change, so the check is simple. The project compiles without those warnings, and each exit animation still moves its objects to the same positions with the same timing.